The property grid control that builds per-record field editors no longer builds against the current version of the server connector and editor libraries. Those libraries renamed the members this control uses for loading data tables, reading rows, setting display formats, option names, bar actions, sort fields and running object processes. The control needs to work with the new API and behave exactly as before. Editors must still appear in position order, option lists and display formats must fill in the same way, action buttons must still attach, and the prepare-filter process must still run.

Right now the control loads everything through `ServerConnectorDataTable` by calling `Request(filter, ...)` and then reads `Data[i].Values[field]`. It sets `description.DisplayFormat`, fills `OptionValues.Description`, attaches bar buttons to `description.Actions`, adds sort fields to `cOrderBy.Fields`, and finally calls `_connector2.ExecuteProcess` for `A.PrepareFilter`. None of these names exist on the current library surface. The table now exposes `Open` and `Rows`, with rows that index by field name directly. The description uses `Format` and `MenuCustomizations`, options use `Name`, order-by uses `OrderByFields`, and the connector runs processes through `DoObjectProcess`. No other file in the project has to change, so this is a rename inside this control only.

I'm going with a straight one-to-one mapping rather than wrapping the old names in an adapter or extension layer. An adapter would keep the old spellings alive in one place, but this control is the only consumer here, and a shim would only hide the new API. Each call site maps cleanly. `Request(filter, null)` becomes `Open(filter)`, and the three-argument form with the order-by becomes `Open(filter, orderBy, null)`. `Data[i].Values[x]` becomes `Rows[i][x]`, and the LINQ query over `_fieldValues` now filters on `r[F.SourceFieldId]`. I still need to check that the two-argument `Request` with a null second argument really lines up with the one-argument `Open`, and not with some overload that changes paging or ordering.

The process call needs a little care. `ExecuteProcess` was called without awaiting it. `DoObjectProcess` is probably asynchronous, so I'll write the result to a discard, which keeps the fire-and-forget behaviour and avoids an unawaited-task warning. Awaiting it would change the timing of the enclosing method. If the process fails, that failure stays unobserved, just as before. I'm not changing that here.

The behaviour the comments describe has to survive the rename unchanged. The display format uses only the first matching row. A null `Value` still yields prefix plus suffix, and no rows gives `M.DefaultDisplayFormat`. Option lists are cleared before being filled. The field query sorts ascending by `F.Position`, and each editor's position is the row index. Rows whose `F.DataType` is empty are skipped and leave gaps, so rows 0..2 with row 1 skipped give positions 0 and 2. The description and field-value requests are skipped when their In-filter id lists are empty. `_fieldValues` must be loaded before `AddRowProperty` reads `Rows`. I'm also updating that comment to name `Rows`, so it doesn't point at a member that no longer exists.

One edge case: the null check on `_fieldValues.Rows` replaces the one on `Data`. I need to confirm whether `Rows` can be null on a table that was never opened, since that happens when the source-field-id list is empty. If `Rows` is always non-null, the check is harmless. `MenuCustomizations` is still assigned only when matching rows exist. The later `Add` goes through `description?.`, so a null description is still tolerated. Creating the collection only when needed keeps a field without linked rows with its menu collection as constructed.

Tests should pin down the observable results. The display format should come from the first row, come out as prefix plus suffix for a null value, and fall back to the default with no rows. Option `Value`, `Name` and `ObjectValue` should come from the right columns for both the table-sourced and element-sourced lists. Editors should be ordered by position, with a gap where a row has an empty data type. Actions should be created and wired only when field-value rows match the descriptor's id. The prepare-filter process should be invoked with the `Fields_Id` parameter set to the record id.